The Facebook profile panel undercounts stars: the final level's stars are never added, so a player who wins every level on 3 stars sees a total below the true maximum. The profile total, the overall star count and level progress should all include the last level.

Levels are numbered from 1 up to the level count. The star-totalling loops in FacebookProfilePanel, Helper.GetPlayerTotalStarsNumber and Helper.GetPlayerLevelProgress all start at 1 but run while i is below _levelDataList.item.Count. That is an off-by-one, so the last level number is never queried through GetStarData. The existing comment even treats index 0 as something to skip, which reads like a 0-based list. Since star data is keyed by level number, the upper bound has to be inclusive. I'll change each loop to run through Count and rewrite the Helper comment to say levels are numbered 1 to the level count. Early stopping at the first -1 stays as it is, so a gap still cuts off the count.

For the test, I'll sign in as before, then set starData for levels 1 through 20 to 3. I'll close and reopen the profile panel so it recomputes. Then I'll assert that starsTx shows 60. That pins the case where the last level's stars must be counted, which probably assumes the test game has 20 levels.